In the ScreenEffect demo GUI, pressing the "Effect" button while an effect is still animating, or pressing "Default" mid-animation, lets the earlier animation keep running. The effects then fight each other, or the screen drifts away from the default state after a reset. Each button press should start cleanly from its own state.

The "Effect" button clears isLightningActive and calls StartAnimation. The "Default" button clears isLightningActive and calls SetToDefault. Neither touches coroutines that are already running. StartAnimation probably launches a coroutine, and any earlier one keeps stepping its values each frame. So a second press stacks two animations. Pressing Default only snaps values back, and the old coroutine keeps overwriting them. isAnimating probably also stays true, which may block or confuse a later start.

The fix is to call StopAllCoroutines before starting a new animation or resetting. On Default, I also clear isAnimating, since the stopped coroutine never gets to reset it. I still need to check whether StartAnimation sets isAnimating itself or refuses to run while it is true. A test should press Effect twice quickly and then Default mid-animation, and confirm the values settle at the defaults and stay there.